The invocation helpers in the contracts layer only cover delegates with a single argument. Events that use plain `Action`, such as the WLAN API `LoadedChanged` event now moving off `MisaliaAction`, or `Action` delegates with two or three arguments, cannot be raised through the same sync and async helpers.

At present the helper class exposes `SyncInvoke` and `AsyncInvoke` for a one-argument delegate, and each forwards to its `UnsafeSyncInvoke` or `UnsafeAsyncInvoke` counterpart. The WLAN API wrapper's `LoadedChanged` event is switching from `MisaliaAction` to `System.Action`, and its raisers probably need a parameterless entry point. Other callers will want to pass two or three arguments. I am adding typed overloads for `Action`, `Action<T1,T2>` and `Action<T1,T2,T3>` in both sync and async forms. Each one forwards to a matching unsafe overload, so the existing pattern holds.

The class also has a private `DynamicInvoke(Delegate, params object[])`. I could route every arity through it, but that boxes the arguments and drops compile-time type checking, so typed generics are better. The matching unsafe overloads for zero, two and three arguments need a look and probably have to be added. Null handling for a delegate with no subscribers also depends on them. Tests should check that the sync form completes before it returns and that arguments arrive in order for each arity.